The statistics wrapper still sends every call that is not on the version-12 database path to the older PelleDex statistics builder. For generateCustGrp, even the version-12 path goes there. The rest of the server is moving its data access onto QuasaNo, so PelleDex stays a dependency only because of these branches. That ties deployment to a library we want to retire, and the two kinds of database get built differently. Every statistics, balance, end-of-month and branch-transfer routine here should run through QuasaNo, whichever database version is detected. Each routine's signature and return value must stay the same.

Today each public method of GenerateStatistics follows the same pattern. It checks the back end, and on the accessVersion() = 12 path it creates a QuasaNo.GenerateStatistics and forwards its arguments. In the final Else it creates a PelleDex.GenerateStatistics and forwards the same arguments to a method of the same name. This covers the customer, supplier, product and product-area statistics, the stat24 builders, the balances, the orders and quantities, buildstatsql, SetNewPeriod, generateBranchTransfers, the EOM routines and generateEOMSummary. generateCustGrp is the odd one. Its SQL branch returns "!Not Activated", and both its version-12 branch and its Else branch use PelleDex.

The need is to stop depending on PelleDex. The same substitution is being made at the data-access layer, where PelleDex.JalneRio becomes QuasaNo.JalneRio in the server and report code. If these statistics wrappers keep their PelleDex instantiations, the old assembly still has to ship and load. Any non-12 database would also get its statistics from a different engine than the one now serving its data. So every PelleDex.GenerateStatistics construction in this class becomes QuasaNo.GenerateStatistics, and the argument lists are left untouched.

I am deliberately keeping the If/ElseIf/Else shape, even though some branches will now be textually identical. generateCustGrp is the clearest case, where both non-SQL branches will be the same. Collapsing the branches would be tidier, but it would also touch the SQL-path and "!Not Activated" handling and make the change harder to review. It would also hide where version-specific behaviour might need to return. A swap of one type name per branch keeps the behaviour change obvious: only the engine behind the non-12 path, and behind generateCustGrp's version-12 path, changes. Collapsing the duplicates can follow later as a separate cleanup.

The main risk is whether QuasaNo.GenerateStatistics can handle the databases that used to go down the PelleDex path. I still need to check a few things. Every forwarded method must exist on QuasaNo with compatible parameters, including the optional stat24 and rebuildGraphs flags and the casing of generateBranchTransfers, generateCustGrp and generateEOMSummary. VB is case-insensitive, so casing will not break the build, but the overloads must line up. I also need to confirm how QuasaNo picks its connection provider for a non-version-12 database. If it assumes ACE/version 12 unconditionally, older Jet files could fail where they used to work. The server's connection-string code probes for a version marker file, and that probe's file name casing is also being adjusted. QuasaNo probably relies on a similar check, and that needs a look.

Beyond this class, I should search the project for any remaining PelleDex references before removing the assembly reference. Other wrappers that construct JalneRio or GenerateStatistics through the old namespace would keep the dependency alive. Until that search is clean, the project reference stays in place.

For tests, I want to pin down three things. First, on a non-version-12 configuration each wrapper method returns what QuasaNo produces for the same inputs, and nothing tries to load PelleDex. Second, the generateCustGrp SQL branch still returns "!Not Activated" without calling any builder. Third, a representative method from each family (statistics, stat24, balances, EOM, SetNewPeriod, buildstatsql) gives the same result on both the version-12 and the non-12 path against the same fixture database. That last check is what actually proves QuasaNo is an acceptable replacement on the older path.